Several tool limits in the Revit MCP bridge depend on two shared internal constants, BulkThreshold and PlanOperationLimit. These include the default page size for the list tools, the maximum number of voids loops, the maximum number of parameterNames, how many missing ids an error message lists, and how many ids a plan operation accepts. Retuning either constant for its own purpose would quietly change these public tool contracts and leave documented numbers, such as "1 to 50 ids", out of step with the checks. Each tool's documented limit should stay fixed and independent of those constants.

Today ReadFamilyHoleProfiles rejects voids arrays longer than BulkThreshold and builds its error text from that constant. ListViewFamilyTypes and ListFamilyTypes fall back to PlanOperationLimit when maxTypes is missing, and the same fallback appears in the rebar type listing, FindElements' defaultLimit, ListLevels, ListWorksets and ListLinkedDocuments. DeleteElements checks its count against PlanOperationLimit but its message hard-codes "1 to 50 ids". The plan validator accepts up to PlanOperationLimit * 10 element ids. FindElements' doc comment already promises a default page of 50. So the real contract is a set of fixed numbers that happens to borrow two constants whose names describe bulk and plan behaviour, not paging or input caps. That coupling is the cause: one edit to either constant would shift page sizes, input caps and error wording in many tools at once, and some messages would stop matching their checks.

I am writing the documented values into each call site: 20 for voids, parameterNames and the missing-id list, 50 for default pages, issue truncation and DeleteElements, and 500 for plan elementIds. I considered adding new purpose-named constants instead, but each limit belongs to one tool's schema, so a literal next to its message keeps the check and the text in step. Where messages interpolated either constant, the number is written as plain text with the same value. The clamps stay as they are: 1 to 200 for limits and 0 to 10,000 for offsets. I still need to check whether BulkThreshold or PlanOperationLimit is used anywhere else, and whether those remaining uses really mean bulk or plan behaviour.

Tests should check the boundaries. A voids array of 20 passes and 21 fails. parameterNames follows the same rule at 20 and 21. DeleteElements accepts 50 ids and rejects 51. A plan operation accepts 500 elementIds and rejects 501. The list tools return 50 items when no limit is given. Each error message should state the same number that the check enforces.